Several methods in this file store a result in a local variable whose only use is to be returned on the next line. Examples are the flipped list at the end of AlignToReference and the combined column list in GetOrderedColumns. This adds noise to geometry code that is already dense. Return the expressions directly, with no change in behaviour.

At the end of AlignToReference, the code reverses toAlign into a list, assigns it to a local named flipped, and returns it. GetOrderedColumns does the same thing: it builds middleColumns with column0 prepended and column1 appended, stores that in result, and returns it after a blank line. Neither local is logged, changed or reused, so each one is just an extra step between computing a value and returning it. This tidy-up matches similar clean-ups elsewhere in the codebase, such as collapsing tuple temporaries and renaming through redundant locals.

I am keeping the "Must flip the points" comment and the comment that describes the column order, because they still explain what the returned expression means. Evaluation order and the materialising ToList calls are unchanged, so callers get the same list instances and contents as before. No new test is strictly needed. The existing tests for column ordering, and for alignment when the points have to be reversed, should keep passing.